When a supplier contract has exactly one element and that element has no abbreviation yet, opening the abbreviation picker crashes instead of offering a list. Also, when several elements all share the same abbreviation, the picker does not narrow its list to that abbreviation and keeps whatever filter it had before. The picker should allow any abbreviation when the single element has none, and offer only the shared abbreviation when all elements agree.

In AbrDbcLinkBox_OnSelecting, the single-element branch builds a Criterion from element.SupplierContractAbr.Abr.Value without checking whether SupplierContractAbr is null. The comment even states the assumption that the element already has an abbreviation. A freshly added element breaks that assumption, so the handler dereferences null. The fix is to set the Abr filter when there is an abbreviation and otherwise clear HiddenFilter to null, so any abbreviation may be chosen. I clear the filter explicitly rather than leaving it alone because HiddenFilter persists on the control between selections, and a stale filter would wrongly restrict the list.

The multi-element branch has the same stale-filter problem. Its loop accumulates a shared abr and applies a null-constant filter on a mismatch. When all elements agree, though, nothing is assigned, so the previous filter stays. After the loop I set the filter from abr.Abr.Value when abr is non-null, and clear it otherwise. That also covers the case where no element has an abbreviation. One thing still needs a look: what abr holds after a mismatch. If the loop resets it to null, this trailing assignment would replace the mismatch filter with no filter at all. The comments in both branches need updating to describe the new behaviour.

Tests should pin down four cases: one element with no abbreviation (no crash, filter null), one element with an abbreviation, several elements that agree, and several that disagree.